In the query-building code, the local that gathers the checked legal-status values is named `sql`. That name suggests a full statement, but it holds only a comma-separated list of status tags. I want it renamed to say what it holds so the filter logic reads clearly. Query behaviour must stay the same.

The filter builder walks `panel3.Controls`. For each checked CheckBox it appends the control's Tag string to a local called `sql`, using `style1` as a separator that becomes "," after the first item. If the result is non-empty, it adds " AND LEGALSTATUS IN ({0})" to `sb`. The name `sql` is misleading because the string is never a statement, only the IN-list contents. That is easy to confuse with the real query being built in `sb`. A reader could also assume the value has been escaped the way `SqlText` handles the MAINSORTNO text.

I'm renaming the variable to `statuses` everywhere it is used and leaving all logic alone. Renaming `style1` as well would be reasonable, but I'm keeping this change small. The name `statuses` is local, so nothing outside this method needs to change. Since behaviour doesn't change, a test only needs to confirm that checking two status boxes still produces the same IN clause, and that checking none adds no clause.